The mining speed effect logic tracks which pickaxe it has boosted with a dictionary keyed by the affected EffectHandler. Every other piece of its state (the current pick, base and new strength, speed multiplier) is already a plain per-instance field, so the lookup is heavier than needed and inconsistent with the rest of the class. I want this bookkeeping simplified to match. Behaviour must stay the same: the boost applies on add, is reapplied when the creature switches pickaxes, and the default power is restored on removal.

Right now MineSpeedLogic stores the boosted pickaxe in appliedPicks, a Dictionary from EffectHandler to ItemPickaxeLogic. OnEffectAdded writes the found pick under the handler, OnEffectRemoved removes the entry, and the update path does a TryGetValue. If it finds a pick different from the stored one, it overwrites the entry, recomputes basePickStrength and newPickStrength with Mathf.Ceil against speedMultiplier and sets the new power. Meanwhile pick, updatePick, basePickStrength and newPickStrength are single fields. If one logic instance really served several handlers, those shared fields would already collide. So the class probably already assumes one logic instance per affected object, and the dictionary adds nothing. I still need to check how the effect system creates Logic instances before relying on that.

I'll replace the dictionary with one appliedPick field. Add sets it, removal sets it to null, and the update compares against it and reassigns it when the creature's pickaxe changes. A missing key used to give null from TryGetValue, and a cleared field is also null, so the swap check `updatePick != null && appliedPick != updatePick` behaves the same. When no pickaxe is found, nothing is touched, as before. Once the dictionary is gone, the System.Collections.Generic using is no longer needed, so I'll drop it.

A test should cover four things. Adding the effect raises pickaxe power to the ceiling of default times multiplier. Swapping to a different pickaxe mid-effect boosts the new one. Removing the effect restores default power. Adding the effect again after removal boosts again instead of treating the old pick as already applied.